Every test that builds a real round with VanThat has to write the player's coins, the bet and the player count into ObscuredPrefs first, as three separate set calls. This is repeated across the test classes and is easy to get wrong or leave out. Creating a round should take those three values directly, so each test states them in one place and cannot forget them.

Right now VanThat's constructor takes no arguments. It reads "soNguoiChoi" (defaulting to 6), "moneyBet" and "playerXu" from ObscuredPrefs to build its ThongSoVanBai and the human ThongTinNguoiChoi. So each caller has to store those values beforehand, which is what the menu and PopupTaoBan do in the game. In the tests this shows up as the same three SetLong/SetInt lines before every construction: in HumanRoundTakesTheStakeAndAddsAnyWin, PauseHoldsTheTurnLoopAndResumeGoesOn, HumanPlayIsRefusedWhenItBreaksTheRules, and in the QuangCao test too, which uses a player count of 3 rather than 4. I'll give the constructor parameters for coins, bet and player count and have it write them to ObscuredPrefs before reading.

I'll keep the write-then-read order instead of passing the values straight into ThongSoVanBai. That way everything downstream that reads those prefs still sees them, and RoundCoinsDoNotChangeWithoutARewardedVideo depends on this because it reads "playerXu" back after the round. LevelManager.MoneyToLevel probably reads the stored coins as well. I still need to check any other call sites of the old parameterless constructor. In the rule-refusal test the construction sits inside the do-loop, so the prefs now get rewritten on every retry. That is harmless. The tests should still show that the stake is taken and that coins stay the same when there is no rewarded video, now using the values passed in.